The page listing the scanned pages of a document before upload (DocUploadListPage) is incomplete. It has no constructor that builds it, and there is no layout for the entries in its list, so the captured pages cannot be shown or managed. Each entry should show the page's thumbnail, its file name (cut short with an ellipsis if too long) and a red delete icon that removes that page. Without this, a seafarer who has taken photos of a certificate cannot check or correct the pages before sending them on.

The page already builds its whole layout in code, ending by setting Content to the grid, and its summary says later bindings expect "dateConv" and "StringToBoolConv" to be in Resources first. Nothing calls that builder, though. There is no parameterless constructor, so I add one that calls InitializeComponent. The build code probably also assigns a list, a url label and a custom box view, so I declare DocList, url and customBox as private fields for it to fill. The list needs an item template, and none exists yet.

I write the row as a small nested class with a LoadDataTemplate method that returns a ViewCell. It holds a root reference to the page, which fits how the build code probably wires templates up. The row is a horizontal StackLayout with padding of 20 by 5. It holds a 60 by 50 AspectFill image bound to DocImageSource, a tail-truncated label bound to FileName that fills the spare width, and a 30-wide FontAwesome label showing the close glyph in TankerRed. The delete tap binds its Command to DeleteImage on the row's own binding context and passes the row itself as the parameter. That keeps the delete logic on each list item rather than reaching up to the page's view model. I still need to check that the item type really exposes DocImageSource, FileName and DeleteImage.

Styles and colours come straight from the Application.Current.Resources indexer. That throws if a key is missing, so labelHeaderDarkGreenSize16, TankerRed and backNavigationFontAwesome must be app-wide resources, not page-local ones. A test should build the page and bind a list of items. It should check that each cell shows the thumbnail, the file name and the delete icon, with the AutomationIds DocumentThumbnail, DocumentName and DeleteIcon. It should also check that tapping the icon runs that item's DeleteImage command with the item as the parameter.